The GUI scripts each hard-code the 480x800 design resolution, the 4-unit layout buffer, and values like the 30-second bonus countdown. Changing any of them means editing many files and risking mismatches. These values should be defined once, and every script should read them from there.

In Awake, BonusTimerScript divides Screen.width by 480 and Screen.height by 800 to get per-axis scale ratios, and sets m_bufferY to 4 times the Y ratio. StartTime resets m_countDownSeconds to 30. The HUD, pop-up and main-menu scripts repeat the same 480/800/4 numbers and also set and compare game state using bare 0s and 1s. That makes the design resolution and buffer impossible to change in one place. I'll read the base width, base height and buffer from a shared UI constants class, and the countdown from the game constants.

The cast to float matters. If the base dimensions become integer constants, Screen.width / BASE_WIDTH would do integer division and truncate the ratio, so I write (float)UIConstants.BASE_WIDTH. Rect positions such as 210*m_normRatioX stay the same. The other GUI scripts need the same edit so they agree. A test should confirm that the ratios and m_timerRect are unchanged at 480x800 and at 960x1600, and that the countdown still starts at 30.